The DAO classes in the MsSql data layer each hold a private DAL.MSDataTier instance, but the field has a different throwaway name in every class: mbv in SBIRateMaster and SalaryStructure_Dates, mdc in another DAO, bao in RCR_TestQuestions, and so on. These names say nothing about what the field is, and they make the classes harder to read, search and compare. I want every DAO to give its data-tier field the same descriptive name. The goal is consistency and readability only. No query, return value or side effect should change.

In SBIRateMaster the class holds one field, "DAL.MSDataTier mbv = new MSDataTier();". Every database call in the class goes through it. The select method returns mbv.ExecuteDataTable. The insert path calls mbv.GetExecuteScalar to check for existing rows and mbv.UpdateDB to write. The update path uses UpdateDB and GetExecuteScalar. The delete path calls UpdateDB. The validation path uses GetExecuteScalar to decide bResult. Nothing is wrong with how these calls behave. The problem is only the name: "mbv" tells a reader nothing, and the sibling DAOs use mdc, bao and other unrelated abbreviations for exactly the same kind of object.

I'm naming the field dataTier everywhere, which matches the type it holds. I looked at other options. I could make the field a shared protected member on BaseDao. That would change inheritance and the point at which the field is created, and some classes declare it private with "new DAL.MSDataTier()" while others use "new MSDataTier()". I would need to check every subclass before making a structural move like that, so it is out of scope. Renaming it to something like _db would also work, but dataTier reads plainly next to the DAL.MSDataTier type and carries no prefix convention that the codebase doesn't already follow.

For each class, the rename covers the declaration and every reference to it. In SBIRateMaster that is the declaration plus the calls in the select, insert, update, delete and validation methods. I will keep the field's accessibility exactly as each file has it. SBIRateMaster, SalaryStructure_Dates and RCR_TestQuestions have no modifier, so the field stays implicitly private. The other DAO spells out "private". The constructor expression also stays as written in each file.

One edge case could break the build or change behaviour. If any class already has a local variable, parameter or other member called dataTier, the rename would shadow it or collide with it. I'll look for that in each file before editing. I also need to confirm that nothing outside these classes reads the fields by their old names, for example through reflection or a derived class. The fields appear to be private or default-private, so that is probably not an issue, but a project-wide search for mbv, mdc and bao will settle it. Other DAOs in the same folder probably follow the same pattern and should get the same rename, so the convention holds across the folder.

The SQL strings, the StringTable.ResolveString lookups and the ValueConverter wrapping all stay as they are. So do the out parameters sMessage and errMessage. Only the receiver of each call changes. Because of that, the compiler is the main safeguard: any reference I miss shows up as an undefined identifier, not as a silent change in behaviour.

No new behaviour means no new unit tests. What matters is that the solution compiles cleanly. Any existing tests that go through these DAOs should still pass with the same results. For example, the SBIRateMaster insert path should still return the UpdateDB count when the scalar lookup comes back empty. A quick smoke run of select, insert, update and delete on one or two of the renamed DAOs against a test database would confirm the data tier is still wired in.